The headless player does not build the scene the installation help needs. On a first start, the help expects its own map object and the game camera set up as the real first scene has them, so the help never sets its battle up. The player's scene should match the real one here, so that a first start in a fresh process runs the installation help the way the game does.

Today Program.Main makes a single "Main Camera" object. It tags it MainCamera and adds MainCameraController, which it finds by name through Type.GetType. Nothing named @GameHelper exists. In the real scene the camera object is probably Cam01_Default, sitting under a "Main Camera" parent, and game code probably looks it up by that name or by that path. The help's GameHelper script also lives on an @GameHelper object, and without it the help has no map to set its stages up on. So I rename the tagged camera to Cam01_Default and parent it under a new "Main Camera" object. The tag and the controller stay on the child, so anything that finds the main camera by tag still gets the same object. I also add @GameHelper with GameHelper, found by name the same way, before Startup runs. I should check that the lookups really use these names.

The login test needs to change too. It has to reset the LoginStageGameHelp singleton and the tables so the run acts as a new process. It also points PatchDefine.localRoot at the temp data folder. It should capture the log and assert that the "[GameHelp] GameHelpData 세팅" line appears, which shows the help found its map and stages.